Loading an upgrade script crashes with a null reference when one of its generic commands cannot be turned into a concrete command. Loading should instead keep going, leave that slot for the upgrader to skip, and still report sensible progress while the remaining commands run.

While building `_commands`, I take each entry of `_genericCommands` and call `SUSCommandHandler.GetSusCommand(gc)`. I then set `CommandIndex` on the result and subscribe `command_OnSaveState` without checking it. When the handler cannot build a command and returns null, that dereference throws and the whole load fails. I want to keep the null in its slot so that positions in `_commands` still match the generic-command indices. The upgrade loop walks by `cmdIndex` against `totalCommands`, and dropping the entry would shift everything after it. So I add the null and only assign the index and hook the event when the command exists.

The upgrade loop also has to cope with the null. It now computes the progress index from `cmdIndex` when `currentCommand` is null. I am also moving the progress step to a double, so the integer truncation no longer undercounts. A test should load a script with one unbuildable command and check that loading succeeds. It should also check that the slot is null, the neighbouring commands keep correct indices, and progress still reaches 100.